Several identifiers in the ChickenPanel script are misspelled as "invetory": the local variables that hold the profile's inventory in the display-update and buy code paths, and the comment in Init about adding the first chicken. The misspelling makes the code harder to read and harder to search. The wanted outcome is consistent, correct spelling ("inventory") everywhere in this file, with behaviour left exactly as it is. The same cleanup is happening across the project's other scripts at the same time.

In ChickenPanel, the method that refreshes the display and the buy handler each fetch `SingletonGameObject<ProfilePrefs.Profile>.Instance.Inventory` into a local named `invetory`. The first uses it for `Have(data)` and `CanBuy(data)`, which drive the play button, the buy button's visibility and its `interactable` state. The buy handler calls `Buy(data)` on it and then refreshes. The comment in Init repeats the same misspelling. All of these names are local to their methods, so renaming them to `inventory` touches nothing outside this file and changes no serialized field or public API. Unity scene and prefab references to this component are therefore unaffected.

I am renaming in place rather than restructuring, for example caching the inventory in a field. A rename keeps the change a pure spelling fix that is easy to review next to the matching cleanups elsewhere (`BannerShowedCount`, `GetAppstorePage`, `FRAMES_DELAY`, `m_waitOnLevelWasLoaded`, `length`). Caching would also change when the singleton is read. The new name does not collide with any other local, and the `ProfilePrefs.Inventory` type name is already spelled correctly. No test can tell the difference in behaviour. The useful check is that the project still compiles. Beyond that, buying a chicken should still toggle the play and buy buttons and refresh the egg count through `StartScreen.UpdateEggs`.